When a level has no end clip set, pressing Restart on the fail screen does nothing: the level never reloads and the player is stuck on the fail screen. Restart should reload the level whether or not an end clip is assigned.

In StageInfo's ending coroutine, the callback only runs inside the endClip branch, after PlayAnimation finishes. When endClip is null, nothing calls the callback. The restart path probably relies on that callback to do the reload, so a level without an end clip hangs on the fail screen. The fix I want is an else branch: when there is no end clip but a callback exists, invoke it right away and clear it, so it can't fire twice. I'd rather not make the restart button skip StageInfo entirely. Keeping the single hand-off point means both cases behave the same way. I still need to check that the later hand-over code, which the comment says a restart skips, doesn't also call the callback.

For the test, I fail a level by waiting 2.25, then confirm the fail title reads "Failed!". Next I null out endClip on the StageInfo found in the scene, click RestartButton, and wait 2.95. After a LongJump the LevelText should show "2", which proves the level actually reloaded and play went on.